The style-generation code is hard to read because many of its names are cryptic or misleading. There are one-letter locals and placeholder names such as `dj`, `o`, `bor`, `t`, `decRes` and `placement`. A vague `pos` parameter means a border side in one place and a corner in another. A viewport unit is called a "coord", a boolean named `prefix` actually tracks a negative sign, and `DefWorkBreak` has a typo. I want clear, accurate names throughout so the code is easier to review and maintain. The generated CSS must stay exactly the same.

In the current code, several helpers work correctly but read poorly. In `GetSizeVal`, `GetSizeDef`, `GetContainerSizeVal` and `GetContainerSizeDef`, the parameter `viewportCoord` holds a suffix such as a viewport unit, which is appended to "100" for "Screen". It is not a coordinate. `GetOpacityRule` parses into `o`, and `GetBorderWidthDef` parses into `bor`. `GetBorderWidthDef` and `GetRoundedDef` both take a `pos`, but one means a side code and the other a corner code such as "tl". The scale converter is called `GetPercentVal_Legacy`. Nothing about it reads as legacy: it is what the scale case uses to turn "110" into "1.1". The "Legacy" suffix only invites someone to look for a replacement that the name implies.

The tokenizer flag `prefix` is the least clear of these. Its own comment says that 'N' marks a negative sign, so "Mn0" becomes M, -1, 0 and not two letters and a digit. The name `prefix` says none of that. I'll rename it `hasNegativeSign`. I'll keep every place it is set, tested and reset where it is now, including the `chars == 1` check and the reset after a token is yielded.

My plan is pure renaming. I'll use `viewportUnit`, `percent`, `width`, `side` for border widths and `corner` for rounding, and rename the converter to `GetScaleVal`. I'm choosing not to change any behavior at the same time. `GetScaleVal` still returns null for unlisted inputs, and the comment beside the scale case will say so under the new name. Fixing that would be a separate, deliberate change and should not hide inside a cleanup. The same applies to the cursor branch. I'll collapse the two-step `value` slice into one expression, `field.Name[CursorPrefix.Length..]`, which gives the same result. The comment about keeping the original casing still applies.

The related partial `Styles` class gets the same treatment. The field `dj` becomes `theme`. Its constructor then needs `this.theme = theme`, because the parameter shares the name. In the spacing helper, `t` becomes `length`. In the decimal parser, `placement` becomes `partIndex` and `decRes` becomes `partValue`. In `GetSpaceDef`, `typ` becomes `type` and `key` becomes `selector`, since that string is a CSS selector. `type` is a contextual identifier in C#, not a keyword, so it compiles as a parameter name. `DefWorkBreak` becomes `DefWordBreak`, and `_FontDefinitions` becomes `DefFont` so it matches the other `Def*` rule sets. The region label also gets a meaningful name.

The risky part is references. The renamed methods and properties are private, but something has to register `DefWorkBreak` and `_FontDefinitions`, probably inside the `Register` path or an aggregated rule list. Every use of those, and every caller of `GetPercentVal_Legacy`, must be updated, or the build breaks. I'll search the whole project for each old name, including any reflection or string-based lookups of member names. A lookup like that would not fail at compile time but would silently drop rules. Named arguments that use `viewportCoord:` or `pos:` would also break, so I'll search for those too.

Tests should show the CSS output is unchanged. Useful cases include a scale value such as "110" going to "1.1", plus an unlisted value that still yields a null argument. Also worth pinning: "Screen" with and without a unit, opacity "75" giving "0.75", border width defaulting to "1px", and each side and corner code. The tokenizer case from the comment, "MN0" giving "M" then the number "N0", belongs here too. A full register-and-render snapshot compared before and after would catch a missed word-break or font rule set.